The settings wrapper in norvoTia.Visual that exposes pick tolerance, grid size, grid colour and background colour still calls the draw area's cursor object through opaque names like ni4eAoSTve and EFoek5tqTU. The cursor object's members now have descriptive names. This file should use those names so it keeps building and a reader can tell what each setting actually drives.

Today each accessor here forwards straight to m_drawarea.GetCursorObject() using unreadable method names. Only the pick tolerance is cached locally, in m_sceneLight. The comment says grid and background values are not stored here, so every get and set is a pass-through. The cursor class's API is being renamed across the project. Other call sites are moving to DrawCursorAt, HideCursor, worldPosition, isCursorDrawn and drawCursor, so the old names here will probably stop resolving. The mapping is one-to-one. Pick tolerance goes to SetPickSize. Grid size goes to GetCrossSize and SetCrossSize. Grid colour goes to GetCrossColor and SetCrossColor. Background colour goes to GetBoxColor and SetBoxColor. The "grid" setting is really the cursor cross, and the "background" is the cursor's box. I keep the wrapper's own names (GetGridSize, SetBackgroundColor and so on) unchanged so its callers are untouched, and I only swap the targets.

I still need to confirm that each new name is the same member the old one pointed to, especially which colour getter is the cross and which is the box. A swap there would compile fine but show the wrong colour. A test should set each value through this class and read it back, and it should check that SetPickTolerance both updates m_sceneLight and reaches the cursor's pick size.